The example host cannot drive the UI the way a user does. Scripts can only send messages to objects. They cannot click buttons or move sliders, choose the platform, or point the local backend at an accounts file in the data folder. Tests therefore call popup methods directly and can miss broken wiring between buttons and handlers. Scripted runs should be able to press buttons, move sliders and set the platform.

Today the argument loop accepts --server, --data and --seed. When no server is given, it starts a BackendServer with the default constructor. The command switch has a "send" case that finds an active object by name and calls SendMessage on it. A scripted session therefore never goes through Button.onClick or Slider.onValueChanged. Listeners that the scene builder attaches, such as the rate popup's Yes/No buttons or the settings sliders, go unexercised.

I plan to make "press" and "slide" share the object lookup with "send", including its "No active object" message. "press" goes through UnityHost.Click, so it behaves like a real click. "slide" sets Slider.value, which should fire onValueChanged; parts[2] is parsed with the invariant culture. A --platform flag parses a RuntimePlatform name into Application.platform, so platform-dependent paths like the Android rate URL can be scripted. The local backend gets an accounts file, backend-accounts.json under the data directory, so its account state probably persists there. A test should press RateButton, YesButton and NoButton and check the reported events.